On this form, the report layouts list never fills. Choosing print or preview does nothing, and the report rows for the two kinds of layout (description rows and the footer) are never built. Users cannot produce reports from this screen, so the report steps need to actually do their work.

The private step methods SetReportLayout, autk, autl and autm have empty bodies today, so the report path from this form is inert. Nearby steps such as auro and aurw already forward to real members of the form (DataChanged, ListBoxLoad). These report steps should do the same. SetReportLayout should pass its flag on to FillComboBoxReports. autk should run cmbReportView_SelectedIndexChanged, the handler that prints or previews. autl should fill the description rows through FillDescriptionRows, and autm the footer through FillDescriptionFooter. A comment beside them should say which step is which, because the names themselves are unclear.

Delegating keeps the logic in one place instead of copying it into the step methods. I still need to check that cmbReportView_SelectedIndexChanged has a parameterless overload, and that the other three targets exist with matching signatures. A test should pin down that after SetReportLayout(true) the reports combo is populated, and that calling autl or autm yields the expected rows for each layout kind.